The print tests for the vehicle, breathing-apparatus, dog-team and diver modules find their CUPS-PDF output by file time only. Every file written since the start of the test counts, and each lookup has its own memory of what it has already read. So an overview lookup can settle on the team sheet printed just before, or on a PDF that another test printed at the same moment. Several test classes also carry their own copies of this PDF lookup, and the copies behave differently. Each test should read exactly the PDF that its own print produced.

Right now FahrzeugeTests has a private Gedruckt(Seit, Merkmal). It polls ~/PDF for up to 30 seconds and calls Application.DoEvents on each pass. It takes every PDF whose last write time is no earlier than one second before Seit and runs pdftotext -layout on it. A non-zero exit code counts as "still being written". The first text that contains Merkmal is returned, and "" is returned on timeout. The caller records Beginn, clicks the print button, and then calls Gedruckt.

The weak point is the shared Beginn. In Atemschutz_drucken, Hundeteam and the diver test, the second lookup, for the overview, reuses the Beginn taken before the first print. The Gelesen set lives inside one call, so the sheet PDF just read is a candidate again. That is why the dog test keys its overview on the column header "Zum Suchgebiet": the sheet's title line also holds the name. The other two still search for Name followed by a blank, which could well match the sheet too. The second problem is the time window. It is widened by a second and is not tied to the print, so anything another test writes to ~/PDF in that span can be picked up if it happens to contain the marker. On top of that, EinsaetzeTests, PersonenTests and KarteTests each have their own copy, with 20 or 30 seconds, a throw or an empty string, and ligature and blank handling in some copies but not others.

PersonenTests already has the better shape. It takes the print as an Action, snapshots the folder before running it, and considers only new files. I'll remove all the local copies and have every test call one shared Gedruckt of that shape, passing the print as an action. Snapshot-before-print is stronger than a timestamp: a file present before the click can never match, so the sheet/overview confusion goes away without inventing more distinctive markers. I'd rather not keep the timestamp version and just carry Gelesen across calls. That would still depend on clock granularity and would still accept other tests' files.

Most of the calls become AddressOf on the button's PerformClick. The diver overview is triggered through Programm.Forms.Funkruf.set_Druckanforderung("Taucher"), which is not a parameterless method, so it goes in a lambda. The Fahrzeuge calls pass only the action and the marker. Whatever extra parameters the shared helper has therefore need defaults that keep pdftotext's layout spacing. Assert.Matches(Name & " +Bereitstellung") in the dog test accepts a single blank as well as a run of blanks. EinsaetzeTests asks for collapsed blanks explicitly with Einfach:=True, so the default has to be the unsimplified text. KarteTests passes "" as a third argument. What that parameter means in the shared helper still needs a look, so I know the Fahrzeuge calls get the right default.

Edge cases remain. pdftotext may succeed on a file CUPS is still writing. The %%EOF check from PersonenTests probably belongs in the shared helper rather than relying on the exit code. The local copy pumped Application.DoEvents while waiting. If any of these prints needs the message loop after the click returns, the shared helper must still do that, and I need to check that it does. A timeout should fail loudly instead of returning "" and leaving Assert.Contains to report a confusing mismatch.

The existing tests are the check. After the change, Atemschutz_drucken, the dog-team print and the diver print should still find "Truppführer", "Suchzone: 2A", "Taucher Anna", "Hauptstraße 1" and the Bereitstellung row. Each overview assertion then has to come from a file created after its own click, so the sheet can no longer satisfy it. Running them alongside the other printing test classes should not make them pick up each other's PDFs.